The hook wrappers for the PlayMaker iTween actions (the On and IL classes for iTweenMoveAdd, iTweenLookUpdate and others) cast every hook delegate to a plain Delegate before passing it to HookEndpointManager. The cast adds clutter to dozens of near-identical accessors. It also throws away the delegate's specific type at the exact spot where that type should match the generic argument. I want every wrapper to pass the hook delegate through as it is, consistently across all of these files. Attaching and detaching hooks must behave exactly as before for mod authors.

Today, each event accessor in the iTweenMoveAdd On class works the same way. Its add and remove bodies look up the target with reflection. For Reset, OnEnter, OnExit and DoiTween that lookup is GetMethod with Instance, Public and NonPublic flags and an empty Type array. For the constructor hook it is GetConstructor. The accessor then calls HookEndpointManager.Add or Remove with a generic argument such as hook_Reset or hook_OnEnter, and it passes value wrapped in an explicit (Delegate) cast. The IL classes follow the same pattern with Modify and Unmodify.

The cast does nothing for the program. Inside an event accessor, value already has the event's delegate type, such as hook_Reset. Any delegate type converts implicitly to Delegate. So the cast is probably redundant if the manager's parameter is Delegate. If that parameter is typed by the generic argument instead, the cast is in the way. I have not confirmed which signature the manager uses. Either way, passing value unchanged satisfies it. It also keeps the static type of the argument lined up with the type named in the angle brackets, so a mismatch between the two is easier to notice.

I considered casting to the specific hook type, or using an `as` conversion. Both only add noise to an expression that already has the right type, and an `as` conversion could turn a real type error into a silent null. Dropping the cast is the smallest edit. I am also leaving the reflection lookup as it is. The IL comment notes that nothing is cached between calls. Caching would be a separate change with its own questions about lifetime and thread safety, and it is not what this task asks for.

The edge cases are simple. If a caller subscribes null, value is null with or without the cast, so the manager receives the same argument. Removing a hook relies on getting back the same delegate instance. The IL remove comments already warn that a new lambda with the same body will not match. Dropping a reference-preserving cast does not affect that, because the same object still reaches Remove and Unmodify. The constructor hook differs only in how it looks up the target, so it needs the same treatment.

This is not a one-file edit. The same pattern repeats in the iTweenLookUpdate On class, in the IL classes for both iTweenMoveAdd and iTweenLookUpdate, and probably in every other generated wrapper for the PlayMaker actions. I will change them all together so the set stays uniform, then search for any remaining "(Delegate)value" occurrences. The explanatory comments about the global:: prefix, the NonPublic flag and before/after orig(self) still describe the code accurately, so they stay.

For testing, the first check is that everything still compiles against the HookEndpointManager in use. Beyond that, a test should attach an On hook to iTweenMoveAdd.OnEnter and confirm it runs when the action enters. It should then detach the same delegate instance and confirm the hook no longer runs. An IL manipulator should go through a similar add-then-remove round trip on Reset. Attaching and removing the constructor hook should also be covered, since it goes through GetConstructor rather than GetMethod.